Some local variable names in the account export code are hard to follow. The flag that controls the fallback loop around each web request in `ExportOneAcct` is called `tmps2`. The accumulated-depreciation value in the fixed-asset export is called `alreadyDepArcmt`, which reads like a typo. Anyone maintaining the retry logic or checking the fixed-asset field order has to work out what these hold. I'd like them given clear, descriptive names. The exported data, request order and error tags returned must stay exactly the same.

Two locals in this file carry names that say nothing about their role. In `ExportOneAcct`, `tmps2` is declared `true` and guards every fallback block. Each one works the same way. When the first request throws, a `while (tmps2)` loop tries `OpenRead` again. If the stream comes back null it returns a step-specific tag such as "账套信息url", "余额信息url" or "固定资产类别url". On success it builds the `StreamReader` and sets the flag to `false`. After the loop the flag is set back to `true` so the next block can reuse it. In the fixed-asset section, `alreadyDepArcmt` holds `totalDepreciate` (计提累计额). It is written into the tab-separated FIXEDASSETS record right after `freevalue` and before `base1`.

The problem is only readability. "tmps2" suggests a scratch value, not a loop condition. "Arcmt" looks like a misspelling of "Amt". I'll rename them to `bRetry` and `alreadyDepAmt`. The `b` prefix follows the type-prefixed style already used nearby, such as `sStutus` and `iMonthDeprAmt` in sibling exporters. `alreadyDepAmt` keeps the existing word order and just fixes the suffix, so it still lines up with the Chinese comment beside it.

I could go further. Each fallback block could get its own flag, or the repeated retry loop could move into one helper. Both would change control flow I don't want to touch in a naming pass. The shared flag depends on every block resetting it to `true`, and that reset has to survive unchanged. A pure rename keeps every branch, return tag and empty `catch` exactly as it is, which makes the change easy to review.

The risk is missing an occurrence. `tmps2` appears in the declaration, each `while` condition, each success assignment and each reset. That covers the account info, subject, auxiliary items, voucher (inside the per-month loop), balance and fixed-asset-category blocks. A missed one won't compile, so the compiler catches it. The real hazard is picking a name already in scope in `ExportOneAcct` or the fixed-asset method, which would shadow or clash. I still need to check that neither `bRetry` nor `alreadyDepAmt` exists in those methods. The same goes for the retry comment above the first loop: it should still read correctly with the new name.

Other exporters are getting the same cleanup at the same time, with names like `yearder`, `iOemAmount`, `sRethTr` and `sckratch` replaced by descriptive ones. An unused `dctAetherialKMDM` dictionary is also being dropped. So this file is one piece of a wider pass, and I'll keep the naming style consistent with those. Nothing outside these methods refers to the two locals, since they are method-scoped, so no callers change.

For testing, a clean build is the first check. Beyond that, exporting a sample book should give byte-identical output to the current build. In particular the FIXEDASSETS lines must keep accumulated depreciation between `freevalue` and the monthly depreciation base. The fallback path is worth one check with a failing first request: a recovered read should still continue to the next step. A null stream should still return the same error tag as today.